When the Jalapeño Tall-nut's second ultimate trait is owned and the nut gets crushed, it should leave a freeze effect at its own position with a 4-second timer. Currently no freeze appears. The trait's promised effect is missing, and nothing checks for it.

On a crush, PlantCrashedPatch calls BoardEffectCompat.TryCreateFreeze at the nut's axis position with 4f. TryCreateFreeze looks up BoardAction.CreateFreeze by reflection, trying a (Vector2, float) signature first and a one-argument form as fallback. BoardAction's overload probably takes (Vector2, float, bool), so the preferred lookup returns null and the freeze doesn't appear as intended. I'll change the lookup to the three-parameter signature and pass true as the third argument. The fallback stays as it is. I'll also bring the comments in line with the new form. I don't want to hunt for whichever overload happens to exist: binding the exact signature keeps the timer meaningful.

The test should own Trait2ID and place the nut at (1,1), setting its axis to its transform. It then calls Crashed(1, 0, null) while recording entries to CreateFreeze. It must assert exactly one call, with the nut's position as a Vector2, 4f, and true. The board must be cleared afterwards.